In URIOpener, the local that holds the android.content.Intent class is called intentObject, though it is a class handle and not an object. Misleading names like this make the Android bridge code harder to follow. The name should reflect what it holds, with behaviour unchanged.

URIOpener builds a view intent in several steps. It parses the url through android.net.Uri, gets the Intent class, reads its ACTION_VIEW static, and constructs an Intent from that action and the parsed Uri. It then starts the intent on the current UnityPlayer activity. The Intent class is held in an AndroidJavaClass named intentObject, which suggests an instance, while the real instance sits in intent right beside it. The fix is a plain rename to intentClass. That matches uriClass two lines above and the class-versus-object pattern the method already uses elsewhere.

The CrossPromo OpenURI method carries the same logic with confused names, intentClass for the Uri class and intentClass1 for Intent, and gets the same naming treatment. The other renames in that pass are also naming-only. Nothing about disposal, calls or arguments changes, so there is nothing new to test beyond the code still compiling and a URL still opening on Android.